The INI readers that fill the port settings and the per-channel test parameters are hard to read. Each setting is read into a throwaway local string and then copied onto the result object on the next line, so both methods are twice as long as they need to be. It is also hard to see at a glance which INI key feeds which property. I want these readers tidied so each key-to-property mapping is obvious, with the behaviour unchanged. Every key name, section and string value must stay exactly as it is today.

Two readers in this class follow the same two-step habit. The port reader builds a `ConfigINI` and pulls eight values out of the "Port" section. The channel-parameter reader pulls fifteen values out of the "Parameters" section. In both, each value is first stored in a local string with the same name as the key, such as `CodePort`, `CH2CodeBaud` or `FullTime`. The next line then assigns that local to the matching property on `port` or `value`. No local is used twice, trimmed, checked or passed anywhere else, so they add only noise.

The noise matters most where names don't line up. The comment already warns that channel 1's keys lack the CH1 prefix, so "CodePort" goes into `port.CH1CodePort` and "CodeBaud" into `port.CH1CodeBaud`. With the local in the middle, you have to compare three names across two lines to confirm that mapping. If each property is assigned straight from the `IniReadValue` call, key and property sit on one line, and a mismatch like the CH1 one becomes obvious.

I'm choosing the smallest rewrite over a table of key/property pairs or a reflection-driven loop. A loop over field names would hide the exact key strings, and the CH1 exception would break any naming rule. The parameter keys are built as `CH.ToString()` plus a lowercase name plus `i.ToString()`, for example "fulltime". A helper could build that prefix, but I'd rather leave the key expressions character-for-character as they are. That way nobody can introduce a typo in a string the existing INI files depend on. Direct assignment keeps the order of reads and the exact arguments.

On edge cases, nothing should shift. All these properties are strings and the values were never converted, so a missing key still yields whatever `IniReadValue` returns for it. The comments already say it passes through unchanged with no range or number checks. I'm leaving those comments in place because they still describe the behaviour.

The part after these blocks is different. It reads `PUnit_index` and the other unit indexes and the beep flag, and those locals are actually used. The comments say they are parsed only when present, a blank key leaves the `CH_PARAMS` default, and a non-integer index throws. That logic needs the local to test for blank before parsing, so I'm not touching it. The barcode reader further down may have the same local-then-assign pattern. Whether to fold it in is worth a look separately, but I'm keeping this change limited to these two blocks.

No other file needs to change, since method signatures and return objects stay the same. A test should write a small INI with the "Port" keys, including the unprefixed "CodePort" and "CodeBaud". It should check that each lands on the right property, that `CH1CodePort` gets "CodePort"'s value, and that a missing key gives the same result as before. For the parameter reader, the test should write keys for one channel and index and check all fifteen string properties round-trip. It should also confirm that a different `CH` or `i` doesn't pick them up.